The pages still create the EasyAccess.biz business component through the ASP-era Server.CreateObject call. This one handles knowledgebase keyword lookup. The component should be created the way other .NET code creates late-bound COM objects, and this should be the same in every page, so the web layer no longer leans on a legacy server helper for this.

In this routine the code reads the knowledgebase ID from Session("RecordLockKBID") and creates the EasyAccess.biz object with Server.CreateObject. It then calls EAGet on KnowledgeBaseKeyWords and fills an OleDbDataAdapter from the recordset it returns. Server.CreateObject is a holdover from classic ASP. The VB CreateObject function gives the same late-bound COM instance by ProgID and does not need the page's Server object. The same pattern appears in many pages: Agents, Problem, Change, the association pages, auditing, Notification and others. I am making the same one-line swap in each of them rather than adding a shared factory, because the call sites are otherwise independent and a factory would widen the change for little gain.

The ProgID and every argument to EAGet stay as they are, so behaviour should not change. One thing differs: a missing ProgID now raises from the VB runtime rather than from the Server object. That error still ends up in the existing Err_Proc handler when tracing is off. A test should check that the keyword list for a known KBID still loads with the same count.